On the hardware-control screen, switching the Lumiguide row on or off does nothing: the screen never hears about it. Also, choosing the popup menu's settings entry does not open the settings the screen expects. Both should work as the other rows and menu entries do.

SetEvent subscribes SelectedChanged for rows such as ViewTrackLight and ViewReticleLight, and UnSetEvent unsubscribes them. ViewLumiguide is never wired in either place, so toggling its Item never reaches OnActionLumiguideChanged. I'll subscribe OnLumiguideSelectedChanged in SetEvent and unsubscribe it in UnSetEvent, with the same null guard the other rows use, because the row exists only when an instrument adds it. I still need to confirm that OnLumiguideSelectedChanged raises OnActionLumiguideChanged. A test should build the view with an uninitialized ViewBool as the Lumiguide row, count callbacks, and check that exactly one arrives before UnSetEvent and none after.

The popup probably holds a single entry built from PopupMenuItem.Settings, while the click handler looks for FocusPointDisplay, so the lookup fails. Rather than rebuild the menu or change the fragment, I'll give FocusPointDisplay the same value as Settings so both names mean one entry. A test should check that GetMenuItem on that single entry resolves to FocusPointDisplay.